The image client's two callback-based methods, GetImageCacheForImageSource and GetImageDataForImageSource, name their completion callback parameter "completionHanlder", and the XML doc comments repeat the misspelling. The interface declares GetImageDataForImageSource the same way, while its GetImageCacheForImageSource overload already says "completionHandler". The typo shows up in IntelliSense and generated docs, and it gets in the way of callers who use named arguments. I want the parameter spelled "completionHandler" everywhere, in the interface and the implementation, with no change in behaviour.

Both implementation methods take a completion callback named completionHanlder and invoke it on every path. When imageSource is null, each method builds a QImageClientResponse carrying an error (an ArgumentNullException in the data method), invokes the handler synchronously and returns. When the source is not web-based, each builds a QException, invokes the handler and returns. Otherwise the work runs in a task and the handler is invoked from inside it. The misspelling appears in both signatures, in both param doc tags and in every invocation. In the interface, only the GetImageDataForImageSource declaration carries it, so the interface and the implementation disagree with each other, and the cache overload disagrees with its neighbour.

This needs only a consistent rename. I change the parameter name in both implementation signatures, update the param tags so the docs match, and update every Invoke call. In the interface I fix the GetImageDataForImageSource declaration so it matches its sibling overload. C# does not require parameter names to match between an interface and its implementation, so the code compiled before. But callers who go through the interface with a named argument see the interface's name, while callers holding the concrete type see the implementation's. Both should be "completionHandler".

I am leaving behaviour exactly as it is. The existing comments note that the handler is invoked without a null check, so a null handler throws NullReferenceException on the caller's thread. They also note that an exception thrown by the handler inside the task is not caught and goes unobserved. Those are separate concerns, and fixing them here would turn a cosmetic change into a behavioural one. The comments stay as they are.

The real risk is source compatibility. Any caller that passes the callback as the named argument completionHanlder stops compiling after the rename, so I need to search the solution for that spelling, including tests and platform projects. Other implementations of the interface, such as platform-specific clients or mocks, probably use the misspelled name too and should be renamed for consistency. That still needs a look across the other files. Positional callers are unaffected.

No new behaviour needs testing, but a build of the whole solution is what proves the rename is complete. If tests exist for these methods, they should still pass unchanged. A simple test that calls each method with a null imageSource and asserts that the handler is invoked exactly once with an error response would confirm that the invocation paths still reach the renamed parameter. A test that passes the callback by the named argument completionHandler would also pin the new name in place.